The dough-rolling script for the fast food scene is written in a noisy style. Coroutine return types are spelled out as System.Collections.IEnumerator, and references to the component's own GameObject go through base.gameObject. Neither is needed, and both make the file read differently from ordinary Unity scripts. Sibling scripts such as the decoration and delivery scripts have the same habits and are being tidied the same way. This is a readability cleanup only. The animation sequence, the rolling timing, the iTween callbacks and the scene transition must all behave exactly as they do now.

The script drives a short chain of events. On entry it resets the "load" pref and moves "mball" with iTween, which calls back moverolling on this object. It also disables the rolling pin's BoxCollider and scales the dough down. moverolling waits 0.4 seconds and moves "rolling", which calls back dragrolling. That coroutine waits 0.2 seconds and attaches Drag_fast_food. doughwork gives the player the rolling window, and nextbutton activates child 1, plays the "c_next" sound, sets LoadingScene.SceneNumber to 34 and loads "LoadingScene". Nothing here is broken. The issue is only how the code is written: three coroutines say System.Collections.IEnumerator in full, and three places say base.gameObject where plain gameObject means the same thing.

The fix is to import System.Collections once at the top, shorten the coroutine signatures to IEnumerator, and drop the base qualifier. This class does not hide gameObject, so base.gameObject and gameObject resolve to the same inherited property. Dropping base changes nothing at runtime. I could leave the full namespace on each signature, but that is the clutter I'm removing. Adding a using for System.Collections is harmless, provided no non-generic collection type clashes with a UnityEngine name. I should compile the file to confirm that.

The parts that must not move are the string-based callbacks. iTween finds "moverolling" and "dragrolling" by name through OnCompleteTarget, and doughwork is started with StartCoroutine("doughwork"). So the method names stay exactly as they are, and the methods stay coroutines returning IEnumerator so Unity can still run them. The object passed as OnCompleteTarget is still this component's GameObject. The wait times and target coordinates are not touched.

The same cleanup goes into the decoration script, for its dragcone and dragcone1 coroutines and its OnCompleteTarget arguments, and into Deliver_fastfood's base.StartCoroutine call. There is no new behaviour to test. A check should confirm that in this scene the pin still slides in after the ball, becomes draggable afterwards, and that the next button still loads the loading scene with scene number 34.